On the login window, the password typed into the password field never reaches the login logic, so the entered password (Heslo) stays empty and signing in cannot work. The typed password should be passed on to the login so that credentials can be checked.

The login window's code-behind currently only handles closing the window and dragging it by its header. The view model behind it, LoginViewModel, probably exposes Heslo for the password, but a WPF PasswordBox does not offer its Password as a bindable property. Whatever the XAML binds, the password therefore never flows into the view model. The simplest fix is a PasswordChanged handler in code-behind. It casts DataContext to LoginViewModel and copies the box's Password into Heslo on every change, which keeps the view model in step even when text is deleted. I choose this over an attached behaviour or passing the PasswordBox as a command parameter, because the window already uses code-behind handlers and the handler is tiny.

The cast assumes DataContext is a LoginViewModel when the event fires. That still needs a check in the window's setup, and if it is set later the assignment to Heslo will throw. The XAML must also wire PasswordChanged on the PasswordBox, and the file needs a using for the ViewModel namespace. A test should confirm that typing, editing and clearing the box each leave Heslo equal to the box's current text.